Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Closed or reloaded designers stay attached, which keeps them alive and lets stale handlers keep firing. Each designer should detach when it unloads.

Right now Remove_Date_MonthCalendar_Designer hooks ActivityDesigner_Loaded in its constructor. That handler fills ComboBox1 and then adds ActionChanged to the ActionChanged event of the Remove_Date_MonthCalendar instance returned by ModelItem.GetCurrentValue(). Nothing ever takes that handler off again. The activity therefore holds a reference to the designer, so a designer that has been unloaded probably stays in memory and keeps reacting to changes. Loaded can also fire again when the view is re-templated, and each time it adds one more handler. I'll mirror the subscription. The constructor will hook Unloaded, and an Unloaded handler will use -= with a delegate built from the same ActionChanged method. A delegate made from the same target and method compares equal, so it removes the right entry. The same pattern goes into each sibling designer, for example Supprimer_Dossier, Renommer_Dossier and Obtenir_Type_Paramètre. Where a designer reads Current, the handler uses that form too.

One edge case needs a look. If ModelItem points to a different activity instance at unload time than at load time, the removal misses the original subscription. Removing a handler that was never added is harmless. A test should load and unload a designer, raise ActionChanged, and assert that the designer's handler no longer runs. A second test should run several load and unload cycles and check that the handler fires only once per raise while loaded.